The suit-bag item popup buttons (this one and its sibling) reach the local player through a bare `User` reference. That reference should go away, since other code now reads the player from `Logic.Static.Entity.User`. The buttons need to keep working the same way and stay consistent with that code.

Today the OnUp handler checks `User.Property.Battler.IsEnable` and shows the "CannotUseAutoMove" message when the battler is disabled. It then takes `User.Pair` as the field Agent to set the stand pose when the terrain is not vertical. Both reads go through an unqualified `User`. It is unclear where that name resolves from, probably a member or helper that is being dropped. Elsewhere the new code (ChangeTarget, SelectSuitItem, the consumable Use handler, OnChangeExtraAction) consistently reads the player as `Logic.Static.Entity.User`.

I'll switch both reads to `Logic.Static.Entity.User` and leave the logic alone. The disabled-battler early return and the vertical-terrain check stay exactly as they are. The sibling suit-bag button has the same two reads, so it changes the same way, and any other remaining uses of the bare `User` still need a look. A test should confirm that the message still fires for a disabled battler. It should also confirm that the stand call still skips a climbing character and that `Pair` still casts to an Agent.